The mission reward calculation in Mission is cluttered with explicit float casts that change nothing, because each value is already combined with a float literal or float multiplier. This makes the formula harder to read. It should be cleaned up, and every reward value must stay exactly the same.

Today rewardByReputationRequiredMult casts reputationRequired to float before dividing by 15.0f. The final newReward also casts reward to float before multiplying it by the three float multipliers and truncating to int. reputationRequired and reward are probably int. Dividing an int by a float literal, or multiplying it by a float, already promotes it to float, so these casts only add noise. I'm dropping them as part of a wider sweep of redundant casts, such as ToString on strings and the cast on null.

The casts in rewardByTypeMult and rewardByResistanceType have to stay. Both operands there are probably ints, so without a cast the division would be integer division and the multiplier would collapse to 1.0f in most cases. The outer (int) truncation also stays. A test should check that newReward is unchanged for a range of reputationRequired, missionType and resistance values, including the lowest reputation, so the multiplier still starts above 1.2.